When a single device is added on its own, as the device picker does, its only link is to its grandmaster switch, and the network diagram does not show that device with a line to the switch. The diagram should show the lone device and its connection, so that a freshly added device is visible and users can see what it connects to.

Today a DiagramDevice counts as a leaf whenever its Neighbors list, the Peer if any plus the downstream devices, has exactly one entry. With one entity wired only to its grandmaster switch, both ends have a single neighbour, so the switch is also classified as a leaf. Probably the layout code treats leaves as hanging off a branching node, and with no branch left the pair never produces the entity-to-switch edge. A switch should always branch the tree, which the comment below IsLeaf already implies, so I mean to add the condition that something acting as a switch (IsActingLikeSwitch) is never a leaf. That is narrower than special-casing two-node graphs in the layout, and it keeps ordinary leaf handling the same for entities with one link.

The test needs a session with nothing else loaded: load one virtual entity from the sample entity model, then wait until the layout has exactly one edge from a DiagramEntity to a DiagramSwitch. Cleanup must unload the virtual entities and wait for the device list to empty, even when the wait fails, so later tests that share the service fixture start from a clean state.